The 3D viewer cannot be turned by dragging, and the right-hand touch zone is in the wrong place. Test scripts also have no way to fake a touch drag, and describing a transform shows no rotation. The scripted runner should be able to play a single touch drag at a given point with a given delta, and show rotation, so that rotation behaviour can be checked.

Program.Run dispatches on the first word, as with "ride" and "network", but nothing injects a touch. I will add a command that takes a position and a delta, all parsed with Number. It pushes one Touch in the Moved phase onto Input.touches, runs Engine.Frame() so Update sees it, and then clears the list. Clearing matters: a touch left in the list would keep turning the object on every later frame. The description switch prints a Transform as its position plus sizeDelta for a RectTransform, so a rotation change cannot be seen. I will add localEulerAngles to that text. This changes every transform description, so any test that compares that string probably needs a look.

In rotateobject the zone check reads e.mousePosition. Event.current is null outside OnGUI, so that check cannot work in Update. rotationSpeed is also 0, and myRect1 uses height where it needs width. The touch has to be turned into GUI space with the y axis flipped. The test should drag inside the right zone and assert no rotation, then drag in the middle and assert a y angle of 10. It should also assert the corrected right-hand box rect.